When a roulette spin happens just before the overlay page loads or reloads, the overlay never shows that result. It only reveals spins it sees change after its first poll. A spin that just happened should still appear on a fresh page load, but stale results should not.

Today the view model writes roulette-state.json with the id, loaded count, user, outcome and a display-only timestamp formatted as HH:mm:ss. The overlay script polls the state URL and keeps `last` at -1 until the first read. On that first read it records the id but skips `show(s)`. So any spin written moments before the page opened, or before the browser source refreshed, is silently swallowed. The HH:mm:ss string has no date and is local time, so it is no good for judging age from the browser.

I'll add a machine-readable `ts` in Unix milliseconds (UTC) to the state. On the first poll the script shows the state if `Date.now() - s.ts` is below a reveal window, filled in as `__REVEAL_MS__` the same way `__POLL_MS__` is. A missing `ts` falls back to 0, so older state files stay hidden. Later polls behave as before. I still need to check that the template substitution supplies a value for the new placeholder. A test should cover three cases: a fresh state file is revealed on the first poll, a stale one is not, and one without `ts` is not.